SMS messages queued in the database are never actually sent. Nothing at startup arranges for them to go out. Queued SMS rows should be delivered automatically, every minute, through the SMS panel named in the application settings. This keeps messages from piling up unsent.

Today the startup builds configuration, picks SQLite or another database for Hangfire, and calls xHangfireManager.Init and EnsureStarted with the scope factory. It also hooks Stop to ApplicationStopping and then runs. Nothing registers a job that drains the queued SMS rows, so they stay put. The sender already exists in xBasic.SMS as xSMSSender. I only need to import that namespace and call xSMSSender.Register() once Hangfire is started. I place the call after EnsureStarted so the scheduler and scope factory are ready. It goes before app.Run so the job exists from the first minute.

I keep registration in the sender itself and don't write a recurring-job call inline. That way the every-minute schedule and the panel choice stay owned by xSMSSender. I still need to confirm that Register reads the panel from settings, and that calling it on each start doesn't duplicate the recurring job. A test should check that after startup one recurring SMS job exists, running every minute.